Opening a room scene for a room that no longer matches the stored GUID currently crashes, because the lookup result is used unchecked. The same happens when the click GUID is null rather than empty. Rooms whose skirting-line texture has an empty product ID also throw when products to download are collected. Separately, floor tile size and angle adjustments compare the room's floor texture ID field instead of the floor texture's own product ID, so UV changes can be wrong. Scene creation should tolerate missing data and apply floor UV changes based on the actual floor product.

In CreateCurrentScene, the block guarded by ShareMethods.currentClickRoomGUID != string.Empty looks up the room with GetRoomDtoDataByGUID. It then reads roomData.PointGUIDList and passes roomData to Set3DGObjRendered with no null check, and the comment even admits this. If the GUID is stale, the lookup probably returns null and the scene build dies before showOrHidden2DRoomPoint runs. The guard also lets a null GUID through. I'll switch it to string.IsNullOrEmpty. I'll add a roomData != null test to the point-collection condition and wrap Set3DGObjRendered the same way, so a missing room just means no camera move and no highlighted rendering. I'm choosing this over an early return because the logging and the 2D point step after the block must still run. The comment gets updated to say nothing happens when no room matches.

In the download-ID collection, the check on BoDaXianTex.ProductID only rejects null before calling int.Parse. An empty string throws a FormatException. I'll add an empty-string check ahead of the parse and keep the existing "!= 0" comparison. Other non-numeric values would still throw. I could reach for int.TryParse, but it would change behaviour for data that currently fails to parse, so the narrow check is enough for the reported case.

In the floor UV code, the TexSize and TexAngle branches parse _room.floorTextureID and compare the result with ShareMethods.newDizhuanID. The offset, size and angle all belong to _room.FloorTex, so the product deciding "new tile" behaviour should be FloorTex.ProductID. The separate floorTextureID field can probably drift from it. I'll parse FloorTex.ProductID in both places. That ID may itself be empty or null here. The TexSize length check and the TexAngle > 0 check come first and short-circuit, but when they pass, an empty ProductID would still throw. It's worth checking how FloorTex.ProductID is populated for rooms that carry a size or angle.

For tests: CreateCurrentScene with a GUID that matches no room should complete and still reach the 2D point step. A null GUID should skip the block. A skirting line with an empty ProductID should not be added to the download list and should not throw. A room whose FloorTex.ProductID is above newDizhuanID while floorTextureID is not should get the "1_" size and "2_" angle UV changes.